In the submit handler for lab plans, the local variable that holds the parsed lab date is named `dyreg`, which says nothing about what it holds and reads like a leftover from some other form. Rename it so the handler is easier to read and maintain, with no change in behavior.

btTiaojiao_Click parses tbDate's text with System.Convert.ToDateTime using the culture from mg.cu(). If parsing fails, it alerts and returns. Next it takes the selected rblClaaid value, calls showclass() again, and checks that the class is still offered. It then hands the date to sy_labplanBLL.inslabplan together with ddlLab.Text, classid and lbId.Text. The variable is called dyreg, and its meaning is unclear at a glance. It is a lab date, so I'll call it dtLabdate. The dt prefix marks it as a DateTime and "Labdate" says it is the lab-plan date.

This is a pure rename inside one method. The variable is declared, assigned in the try, and used as the second argument to inslabplan. Those three places change together, and parsing, error alerts and control flow stay as they are. The variable is local, so nothing outside this handler refers to it. No new test is needed. A quick manual submit with a valid date and with a malformed date should show the same behavior as before.